When several mullions run through a window and one of them extends fully to the sill, every mullion processed after it is also computed against the lowered sill-gap height instead of the real frame top edge. That gives wrong mullion geometry. Each post should use its own reference edge, so that lowering it for one full-extension post leaves the others untouched.

In the loop over the sorted `ary_mull_lst`, `vpt_top` is taken from the first frame vertex before the loop and reused for every post. For a full-extension post, the code reads the sill `GAP` and writes it into `vpt_top.p1.y` and `vpt_top.p2.y`. The existing comment even admits that this carries over to every later post. So the outcome depends on sort order: a post after a full-extension one intersects at the gap height, while one before it does not.

The smallest fix is to take `vpt_top` again from `vlf_out.getVertex(0)` at the top of each iteration. The companion routine handles `fl_vr` the same way, and its comment says it gets a fresh copy. This depends on `getVertex` returning a copy and not the stored vertex. If it returned the frame's own vertex, the frame outline itself would be changed, so that needs a look. I also correct the comment to say the lowering applies to this post only. A test should have a full-extension post sort before a normal one and check that the normal post still meets the original top edge.